The private helper that places detail family instances is misspelled "CreaetFamilyInstance" in the sprinkler drawing code. The same typo appears in the water supply, drainage and electrical drawing classes, and in one comment. The misspelling makes the code harder to search and read. The helper should be spelled correctly everywhere, with no change in behaviour.

In the sprinkler class, the private method CreaetFamilyInstance(string FamilyName, XYZ Coordinate) takes a family name and a point, looks up a FamilySymbol among detail-item families, and returns a Result. The home-pipe branch calls it to place "喷淋系统" two units past recordSPoint0. The name is simply a typo. The water supply, drainage and electrical classes each have their own private helper with the same misspelling, and an electrical comment also refers to it. Anyone searching for "CreateFamilyInstance" misses all of them.

The simplest fix is to rename each private method and its call sites in each file. Because every helper is private, the rename cannot break callers outside its class. I could pull the duplicated helpers into one shared utility, but that is a larger refactor with its own risks, so I keep this a rename only. The parameter lists, bodies and arguments stay as they are. The only check needed is that the build passes. Probably a project-wide search afterwards should confirm no "Creaet" remains, including in comments.